Changing the style of an icon that already has a style loses its colour. If the icon sits on a filled background, or is drawn white with a coloured outline, the new style takes the colour the icon is drawn in (often white or black for contrast) instead of the colour the user chose. The icon comes out white, or black, and its contrast colour flips. Restyling should keep the colour the user sees as the icon's colour: the background fill when there is one, else the outline of a white-filled icon, else the icon's own colour.

Today UpdateStyle takes the shape. If it is a group, it works down to the part whose name is not BACKGROUND_NAME. Only then does it read the colour: FillForeColor when FillVisible is msoTrue, otherwise LineForeColor, with ColorHelper.BlackColor as the fallback. That colour sets the contrast (white or black, by IsDark) and the colours of the new style. The fault is that several styles draw the user's colour somewhere other than the icon's fill. A style with a filled background carries the colour in the background's fill and paints the icon in the contrast colour. An outlined style fills the icon white and carries the colour in its outline. Reading the icon's fill in those cases picks up the contrast colour or white, so each restyle drifts away from the user's colour.

I'll move the colour lookup into a static GetIconColor and call it first, on the shape as passed in, before the group handling runs. That code may probably ungroup the parts or drop the background, so reading afterwards could be too late. The helper checks in order. A part named BACKGROUND_NAME with a visible fill gives its FillForeColor. Otherwise, for the icon part, a visible fill that equals ColorHelper.WhiteColor together with a visible line counts as white-outlined and gives the line colour. Otherwise it falls back to the fill-or-line rule the code uses today. The null fallback to black stays in UpdateStyle.

There are edge cases. A background with no visible fill falls through to the icon. An icon the user really filled white and gave an outline will now report its outline colour, which I accept as the lesser risk. A lone shape is wrapped in a one-item list so the same path handles it. Tests should restyle from a background style, from a white-outlined style, and from plain filled and outline-only icons, and check that the original colour and the contrast colour are kept.